The generated SDK wrapper code names the boolean out-value from the wrapper factory lookup inconsistently. Some methods call it `wasCreated__`, with an unclear trailing-underscore form, and others call it `allocated`. The flag and the release call that depends on it work the same way everywhere, but the mixed names make the reference-counting logic harder to read and compare across classes. All the places that fetch a wrapper through `Factory.Get` and then conditionally call the matching `_Release` should use one name for this flag. Behaviour must not change.

Every method that gets a native handle back does the same thing. If the handle is zero, the result is null. Otherwise it declares a local bool and passes it as the out argument to the class's `Factory.Get` together with the handle. When that bool comes back true, it calls the matching `Djinee.<Type>_Release` on the handle. In this file the local is `wasCreated__` and the handle is `funcRetVal__`. It is used for `SonicSettings`, `SonicSettingsRail`, `SonicSettingsRoad`, `SonicSettingsRoadRLS90` and `SonicSettingsRoadRLS19`, including one block nested a level deeper. Other files use the same pattern with `allocated` and `retval`.

The problem is only naming. Two spellings of one concept across many near-identical blocks make it harder to check that each release is paired correctly. I want one short name, and I want it the same in every file that touches `Factory.Get`, not just this one.

I am keeping this to a pure local rename. I am not changing `Factory.Get`'s signature, and I am not folding the null check and conditional release into a shared helper. The helper would be tidier, but it would touch the call pattern for every wrapped type and risk changing which `_Release` gets called. A rename leaves the condition, the release call and the null branch exactly as they are. Each block declares its own local inside its `else` scope, so reusing one name creates no collisions. I still need to check that no surrounding method already has a local or parameter with the new name.

One thing needs care. The nearby comments describe the flag as reporting whether a new wrapper was made, and that is what `wasCreated__` and `allocated` suggested. The new name `found` reads more like "an existing wrapper was found". With the condition left as it is, the code would then read as releasing when a wrapper already existed. Before settling on the name, I have to confirm what `Factory.Get`'s out parameter actually means, probably from its declaration. Then either the name or the comments must be made to agree with it, because a name that reads as the inverse of the behaviour is worse than the current inconsistency. This also bears on whether the call sites are right as they stand, which I should check rather than assume. The same rename probably also belongs in whatever template produces these blocks, so regenerated code does not bring the old names back.

For testing, the build should compile with no behaviour change. A test that fetches the same native handle twice through one of these accessors should get the same managed wrapper back both times. It should also confirm that `_Release` runs exactly when `Factory.Get` reports the flag true, so each wrapper keeps one native reference and none are released twice.